Recording a note visit sometimes links the visit detail row to the wrong note. The detail row takes the highest PL_Id in the whole Product_Likes table, so any other note's row with a higher id gets the visit. The first-visit path can also send leftover query text along with its insert. Separately, saving a note's remark, its template name, and the remark-with-modify-time update report failure even when the update works. Visits should always attach to the note being visited, and these three saves should report success when the database update succeeds.

In the visit-recording method, both paths insert a Product_Like_Details row whose PL_Id comes from GetMaxValue("Product_Likes", "PL_Id"). This runs after the Product_Likes insert, and the comment explains that the order exists so the new row is picked up. But the value is the maximum over the whole table, not for this note. If another note's row has a higher PL_Id, for example from a concurrent visit, the detail row attaches to that note instead. The comment even says moving the call earlier "would link the visit to some other note", and as written that can already happen.

I will replace the global lookup with an inline subquery: SELECT MAX(PL_Id) FROM Product_Likes WHERE Note_Master_Id=@Note_Master_Id. I keep the same CommonDBName prefix and add the DB_Com_Methods.WNLC() suffix after the table. What that helper does is unclear, so I will check it before relying on it. Resolving the id inside the INSERT ties it to the note. The alternative is to keep GetMaxValue and give it a filter, but that still reads the value in a separate step and then splices it into the SQL text. The detail INSERT now needs @Note_Master_Id as a parameter, so in both branches arrDBParams grows from 1 to 2. I pass Note_Master_Id as DbType.String, matching how the login parameter is passed. I also update the comment so it says "for this note" and no longer describes only @I_Login_Id.

In the else branch, the code appends the Product_Likes insert onto a builder that is not cleared first. Whatever text the builder already holds, probably the existence-check query, would go out in front of the insert. Clearing it with SQL.Remove(0, SQL.Length) before appending means only the insert is sent. This matches what the branch already does before the detail insert.

The three update methods are a different problem. They run an UPDATE through oConn.GetDataTable and treat Rows.Count > 0 as success. An UPDATE returns no result set, so these methods probably always fall through to the failure response, even when the row changes. I will switch each one to oConn.ExecuteSQL and use its boolean result, the same accessor the visit code already uses. I still need to check what ExecuteSQL returns when the statement succeeds but matches no rows. If it returns true in that case, a missing Note_Id would now count as success. After this change dtRemark and dt_TemplateName may no longer be used in these methods, so I will check whether their declarations should go.

Edge cases for the visit path are these. The subquery returns the newest PL_Id for that note only. If the preceding insert failed and no row exists for the note, MAX yields NULL, and whether the detail insert then fails depends on the PL_Id column's nullability. The outer success check should stop that from running anyway. Two visits to the same note at the same moment could still both read the same maximum, but both then point at the correct note, which is what matters here.

A test should set up two notes and give the other note a Product_Likes row with a higher PL_Id. After recording a visit to the first note, both the first-visit and existing-row paths should write a detail row whose PL_Id belongs to that note. On the first-visit path, the SQL actually executed should contain only the insert. For the three update methods, updating an existing note should return Database_Transaction_Response.Success, and the test should also record what happens for a Note_Id that does not exist.